On a controller, pressing Action Next or Action Previous in battle while no action can be taken never returns, because the action grid keeps trying to skip disabled buttons. It should leave the grid as it is. The previous/next glyphs also sit on the wrong sides and need swapping.

In `InteractionsGrid`, `increment` and `decrement` wrap the index and then, if `buttons[index]` is not `Interactable`, call themselves again to skip it. If no button is interactable, that recursion never ends, so a shoulder press with nothing usable probably overflows the stack. I could rewrite the skip as a loop bounded by `buttons.Count`. The smaller fix is to recurse only when `buttons.Exists(b => b.Interactable)`. When nothing is interactable the index then stays on a disabled button, and a disabled button ignores the trigger, so cycling does nothing. When at least one button is interactable, the recursion still reaches it.

The glyph placement has a separate fault. `glyphPrevious` and `glyphNext` pass the boolean to `positionGlyph` the wrong way round, so I swap the two values. A test should build the battle HUD for a member with no usable actions, press Action Next and Action Previous, and assert that the grid is unchanged and no exceptions were raised.